Render-tree code across the Blazor pages and components wraps attribute and parameter values in redundant `(object)` casts, as in `AddAttribute(18, "start", (object)num)` on the `ol` element. The casts add noise and obscure the value types. The values passed to the builder should read plainly, and rendered output should stay the same.

In this page's `ZoneFondBlanc` child content, the `ol` element gets its `start` attribute through `__builder3.AddAttribute(18, "start", (object)num)`. Sibling files do the same with strings, enum members, localized text and `MarkupString` values. The cast probably makes C# pick the `object` overload of `AddAttribute` or `AddComponentParameter` where a more specific one may exist. Removing it lets overload resolution choose the best match for `num`'s declared type.

The other files drop the casts in the same style. So here I only remove `(object)` and leave `num` itself alone, along with the sequence numbers, which must stay unique and increasing. I should still check which `AddAttribute` overload `num`'s type now binds to, to make sure the `start` value renders as before. A test should confirm the rendered `ol` still has the same `start` value as before, and that the list content and the `Lcab` component that follows are unchanged.